On the weekly facility booking schedule, an administrator cannot open a booking from the calendar to see its details. Clicking an appointment should open that booking's request form (BookingRequestForm.aspx?BKID=…) in a new window without leaving the schedule. Deleting an appointment from any scheduler should cancel the booking, leaving it in place with status "C", and it should disappear from the calendar straight away rather than linger until the next reload. The print version of a schedule should not show day-navigation links. These gaps make the week view hard to use for day-to-day approval work.

The scheduler pages render a calendar control named rsBookings. The test helper Shown currently finds appointment IDs only by matching "click:" followed by the ID, which is what a server-side click postback puts in the markup. A delete posts back "delete:" plus the ID, and existing tests check that this sets ApprovalStatus to "C". They do not check that the cancelled appointment leaves the rendered calendar, and nothing checks the weekly page's click behaviour or the print output beyond its heading.

For the week view I want a click to open the booking form in a new browser window, not a postback that reloads the schedule. The natural way is a client-side handler, an OpenBooking(this, …) function that calls window.open('BookingRequestForm.aspx?BKID=' + id …). Once the appointment click is handled on the client, the control probably stops emitting "click:" for those appointments. Instead it exposes the ID through a client object whose get_id returns the ID as an HTML-encoded quoted string. So Shown has to accept both forms: "click:ID" and "get_id:function(){return &#39;ID". Otherwise every week-view assertion would fail to see the appointment at all. I will keep one helper with an alternation rather than write a separate one, so the existing day-view tests keep working unchanged.

After a delete the page must rebind the scheduler from data that leaves out cancelled bookings. Setting the status alone is not enough if the control still renders its old appointment list. I need to check how the delete handler refreshes rsBookings on both the daily and weekly pages, and whether the weekly page's query filters out status "C" when pending bookings are shown. The print view (Print=1) should hide the navigation link buttons. I need to confirm that lbnNext is hidden or not rendered, not merely styled away, since the test looks for its absence in the HTML.

For edge cases: a pending booking only appears when cbxShowPending is ticked, so the week-view test must tick it before looking. The ID comes from a parameterised lookup on a unique title tag. The form is fetched in a fresh admin session, so the check does not depend on the scheduler session's state. Cleanup drops the booking in a Finally block so failures do not leave rows behind.

The tests should pin down several things. The printed schedule contains no lbnNext. After a delete in the day flow, the cancelled ID is absent from Shown. And a new weekly test books a room, navigates to the day, shows pending bookings, and confirms the ID is shown. It also checks that the OpenBooking hook and the window.open URL are in the page, that the request form for that BKID displays the booking's title, and that a delete posts back, sets status "C", and removes the ID from the rendered calendar.